Several scenes build a straight wall across the floor that leaves a single opening to walk through. Each does this by hand with two separate wall pieces and repeats the floor edges at ±10 every time. The same pattern also sits inside the shared helper that encloses a floor. The repetition makes it easy for one scene to get an edge or gap bound wrong. I want one shared way to say "a wall across at this depth with an opening between these two x values", with every scene's layout staying exactly as it is today.

Right now `Walls` closes the far end at `end`, runs the two side walls from -2 to `end`, and then lays two `Wall` segments at depth `z`. One runs from -10 to `x0` and the other from `x1` to 10, which leaves a gap between `x0` and `x1`. The card door scene does the same thing by hand at z 13 with a gap from -1 to 1. The belt and metal detector scene does it at z 16 with a gap from -0.7 to 0.7. The cave does it at z 3 with a gap from -1.1 to 1.1. All of them write out the same pair of calls with the floor half-width hard-coded.

I'll pull those two segments out of `Walls` into a small static helper that takes the floor transform, the depth and the two gap bounds. `Walls` will call it, and so will each of the three scenes. I'm choosing this over adding an optional parameter to `Walls`, because these scenes don't want the side and end walls. Each one already builds its own surroundings, or calls `Walls` separately for a different depth, as the metal detector and cave scenes do. A plain "across" helper matches what they actually need.

The geometry has to come out identical. Every call site already passes the lower bound first and the upper second, so the segments will be from -10 to the left bound and from the right bound to 10, exactly as before. The cave's extra tunnel side walls from z 3 to 9 stay separate calls. The card door frame placement doesn't depend on the wall calls, so it is unaffected. Other scenes may hand-build the same pattern too, and I should look for them. A test should confirm that each of these floors still produces the same wall segments at the same endpoints. For example, in the card door scene, the gap at z 13 should still span -1 to 1, so the player can pass through the middle and not at the edges.